Uploading a file with this client can leave the local file open when the upload does not take the chunk-sending path, for example when the server's check reports nothing to send or fails. The file should be released in every case, so it can be modified or deleted afterwards.

Right now I open the FileStream for filePath before calling PreUpload. It is only disposed by the using block inside the else branch. If PreUpload throws, or its result sends us into the other branch, the handle is never closed. The same happens if GetRequestStream throws, because that call sits before the using over fileStream. The handle then stays open until finalization, which probably keeps the file locked. Wrapping the existing variable in a try/finally would work, but the stream is only needed for reading chunks. So I will open it in its own using statement, nested inside the request-stream using, and set Position to r.CurrentPosition right after opening.

The resume behaviour is unchanged: reading still starts at the offset the server reports. A test should run the non-sending branch and a throwing PreUpload, then check that the file can be opened exclusively or deleted. It should also check that a normal resumed upload still sends bytes from CurrentPosition.